When a mail-merge letter runs over more than one page, printing it through the mail merge's print command sends the pages out in reverse order for each address. A two-page letter arrives with page 2, the letter's end, first and the address page second. Anyone sorting or posting printed letters then has to reorder every one by hand. The pages of each merged letter should print in natural order, page 1 with the recipient's address first and the following pages after it. This should be covered by a test.

In frmMailMerge the PD_PrintPage handler prints from TextControl2 while MailMergePage is greater than zero. It passes MailMergePage directly as the page number and then decrements it. MailMergePage works as a countdown of the pages still to print, so it starts at the highest page and the letter goes out last page first. A one-page letter hides the problem, which is probably why it went unnoticed.

The smallest fix is to keep the countdown as it is and map it onto a forward page index: TextControl2.Pages − MailMergePage + 1. The first call then prints page 1 and the last prints the final page. I am not reworking the counter to count upward, because whatever sets MailMergePage and checks for more pages, probably the HasMorePages logic further down, relies on its present meaning. Changing that would touch more code than the bug needs. The mapping does assume the countdown starts at TextControl2.Pages, which I still need to confirm where MailMergePage is initialised for each address.

For the test I build a merge letter in TextTests with the address field followed by enough filler lines and a "Briefende" marker that T.Pages comes to 2. I add one customer as the merge address, confirm dlgMailMerge with cmdPrint, and trigger PrintMM. In the printed PDF split on form feeds, the first page must contain the customer name and the second must contain "Briefende". No messages should appear. This pins the page order for each address and would fail under the old reverse printing.